The serialization attributes on the consumer classes (Serializable on the class, NonSerialized on the shadow and poison fields) name the .NET System namespace by a bare `System.` prefix. As more Java-side types and namespaces come into scope in these files, that short name can bind to the wrong `System` and the build breaks. The attributes should always reach the .NET ones, and serialization should behave exactly as it does now.

In WMQMessageConsumer the class carries `[System.Serializable]`, and `asyncShadow`, `currentShadow`, `syncShadow` and `poison` carry `[System.NonSerialized]`. The file works in Java-mirrored namespaces and imports things like `global::java.util`, with further usings probably sitting inside the namespace block. C# resolves a leading `System` by searching outward through the enclosing namespaces and the using directives at each level before it reaches the global namespace. So a type or namespace called `System` that is visible first can capture the name, for example Java's `System` class if `java.lang` is brought in at that level. Then `System.Serializable` is looked up as a member of the wrong thing. I still need to check which symbol actually collides, but the fix doesn't depend on knowing.

I'm anchoring every such reference at `global::System`. I could alias the attributes or move the using directives instead, but that only works until the next import shifts what is in scope. A fully rooted name holds wherever the file sits. The same rewrite is needed on the sibling classes (JmsQueueReceiverImpl, JmsQueueSenderImpl, JmsQueueConnectionImpl, the WMQDestination inner classes, the property-context wrapper). There it also covers the `SerializationInfo`/`StreamingContext` constructor parameters, `EditorBrowsable` and `SecurityCritical`. Behaviour must not change. A test should confirm the project compiles and that a serialized consumer still leaves out the shadow and poison fields.